The login form's code uses meaningless local names such as str, str2, base2, base3 and list2. Someone reading it cannot tell which value is the encrypted password or which database object checks the server and which one targets the "solrevel" database. Other files in the project have the same problem. The wanted outcome is that these locals carry names that say what they hold, so the login and first-run database setup are easier to read and maintain. Behaviour must not change: the same checks, dialogs and database creation must happen exactly as they do now.

Today, button1_Click builds a StringAddPassWord.AddPassWord object called str. It runs EncryptString on the trimmed password text and stores the result in str2. Then it passes the trimmed user name and str2 to RightUserAndPwd. In the startup code, a sqlDataBase named base2 calls SQLServerRunning. When that succeeds and ConfigServerBool is off, it asks for GetSQLServerName and opens ConfigConn if anything came back. After that, a second sqlDataBase, base3, is given edit2.MyConnString(true) and the DataBaseName "solrevel". If ynDataBaseFileBool is false, base3 issues "create database" and edit2 creates the tables. The else-if branch, taken when the server check fails and ConfigServerBool is off, calls base2.GetSQLServerName into list2 and makes the same ConfigConn check.

Nothing here is broken in behaviour. The problem is readability. The numbered names hide the fact that two separate sqlDataBase instances play different roles. One only probes the server. The other is pointed at the application database and may create it. So I will name them sqlServer and database. In the click handler, str becomes cipher and str2 becomes encryptedPwd, which makes clear that RightUserAndPwd receives the encrypted form while UserManage.UserPwd still gets the plain trimmed text. I am not changing that assignment, only making it visible.

The code might suggest folding base2 and base3 into one object, since both are sqlDataBase instances. I will not do that. base3 has its ConnectionString and DataBaseName set, while base2 does not, and reusing one object could change what SQLServerRunning or GetSQLServerName work against. Keeping two objects with role-based names is the change that leaves behaviour alone. I am also leaving edit and edit2 as they are for now, to keep this pass small.

The main scope detail is reusing serverNames in the else-if branch. The first serverNames lives inside the nested ConfigServerBool block of the if branch. The second lives in the sibling else-if branch. These are separate scopes, so C# accepts the same name in both, and the two spots now read alike. base2 is declared before the if/else-if, so all three of its uses need renaming together, or the else-if branch stops compiling. The same pass goes through other files: the locals inside GetSQLServerName become serverName, instanceName and name, and readExcel's locals become connString, extension, saveData and a plain loop index i. Any further call sites still need a look to confirm nothing else refers to the old locals, though as locals they should not leak out.

Since this is a pure rename, the real check is that the project builds. After that, a test should confirm that login still accepts and rejects the same user and password pairs. On a fresh machine, the missing "solrevel" database should still be created with its tables, and ConfigConn should still appear under the same conditions in both branches. A spreadsheet import through readExcel should still read the same rows.